Closing the DorvoLor window through the window manager, the way a trader does in a session started by the Control Centre's Launcher, has no test. When the standalone program is launched with settings and its window is closed, the whole process should end within the normal timeout, and its last message on the app bus should report the MIDI port it used. A process that lingers after its window closes would leave stale state behind. I want a test that exercises the real program and the real close path, not just a window inside the test process.

The existing tests build their windows inside the test process. They pass settings XML shaped like the Launcher's, with the symbol fixed to ES. They then wait for the Control Centre settings exchange through SettingsReply, which polls until a fixed Timeout. That setup can show what a window sends and draws. It cannot show whether a process ends when its window closes, because the process in question is the test runner. To check that, I have to start DorvoLor_SA.exe as a child process under mono, the same way the Launcher does, and watch it exit.

This needs two small extensions to the helpers rather than new copies. Settings takes an optional symbol, defaulting to ES so the other tests are unaffected. I give the child NQ, so its window title, which I expect to be NQ20270319 since Host probably builds it from symbol and expiry, cannot be mistaken for a window the test process opened. SettingsReply takes a factor on its deadline, also defaulting to 1, because a fresh mono process loading WinForms starts far slower than a form created in-process. The reply should begin with 2=75 and carry 73= set to the child's own process id, which ties the answering window to the process I launched.

For the close itself, I could simply kill the child, but that would prove nothing. I could ask the program to close over the bus, but that is not what a user does. The honest route is the window manager's: a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW, sent to the top-level window. Mono's WinForms handles that as a close request, just as when the title-bar button is clicked. So I call libX11 directly through a small private class. It opens the display, walks the tree from the default root matching XFetchName against the title, and sends the event with an empty mask, which delivers it to the client that created the window.

There are a few details to get right here. XFetchName returns zero when a window has no name, and then nothing is freed. XQueryTree may hand back a null children list, which must not be freed either. The window may not be mapped yet when the settings reply arrives, so the search runs inside WaitFor and is retried. The event struct follows the sequential Xlib ClientMessage layout, with pointer-sized fields where Xlib uses longs, and a trailing array sized so the whole thing spans a full XEvent. That way XSendEvent never reads past the managed buffer. The format is 32, and the first data word is the WM_DELETE_WINDOW atom. XFlush pushes the request out at once rather than leaving it until the display is closed. The display is closed in a finally block.

The test should pin down the outcome that matters. After the close, the next app message with tag 94 starts with 94=0, the port the child used, as its last word. Then child.WaitForExit within Timeout must return true, and a message names the failure if it does not. If anything throws along the way, the outer finally kills the child when it is still running. That keeps a stray DorvoLor process from outliving the test run and confusing later tests on the same ports.

I also add System.Runtime.InteropServices for the DllImport and marshalling attributes.